The dialect constructors in this keyword-matching code register their regex rules awkwardly. Each pattern is first assigned to a reused local string and then passed to `rexList.add` on the next line. That doubles the line count and makes it hard to see which pattern belongs to which keyword kind and settings. It also leaves the explanatory comments sitting between an assignment and its use. I want every rule registered in a single readable statement. Each dialect must keep exactly the same patterns, order, keyword kinds, numeric settings and actions, so formatting output does not change.

Today the Informix, Sybase and MySQL constructors, and the dialect block above them that handles types and packages, all use the same two-step shape. They declare `string text` and assign a pattern to it, then call `rexList.add(text, KN.…, …)`. After that they reassign `text` for the next rule. The variable carries no meaning beyond the next line. Because it is reused, a reader has to track which assignment is live when a given `add` runs. The comments make this worse. The note about package headers taking a break of 1, an indent of 0 and a further value of -1 sits between `text = "create +package +\\S+"` and the `add` that consumes it. That is confusing to read and easy to break when someone inserts a rule.

I plan to inline each string literal straight into its `rexList.add` call and drop the `text` local entirely. I considered a table of rule descriptors looped over at construction. That does not fit well here. The calls use different `add` overloads: some pass only a kind, some a kind plus an `Action`, and some pass four `int?` values before the action. A table would need a union of all those shapes. The sibling rule files are getting the same inlining for their `rex`, `match1`…`match14`, `regex` and `keyAlg` locals, so a plain call per rule keeps the codebase consistent.

The main constraint is that nothing observable changes. I keep every pattern string character for character, including the escaped `\\S+`, the optional groups such as `(body +)?`, `(dba +)?` and `(if +not +exists +)?`, and MySQL's optional empty-bracket group. The `new int?(1), new int?(0), new int?(-1), new int?()` arguments stay exactly as written, empty nullable included. Registration order also stays the same. The matcher probably resolves overlapping rules by position, and this block has real overlaps. These include "create or replace package" next to the variant with an optional body group, and the trailing "create +(or +replace +)?package +\\S+" rule, which carries no int arguments. I am not touching those overlaps in this change, because reordering or merging them would be a behaviour change hidden inside a cleanup.

The comments need care. Each one should end up directly above the `add` it describes. The package-header comment goes above the first package rule. The "covers both package and package body" note goes above the optional-body pattern. The bare PROCEDURE/FUNCTION note goes above the `(proc|procedure)` rule. The Informix DBA/IF NOT EXISTS, Sybase no-action and MySQL empty-brackets comments are already placed before their patterns and stay put.

Nothing outside these constructors should depend on the removed locals, since they are method-scoped. The other rule files are being handled in parallel in the same way. Two of them also fold a `MatchAction` and a `Regex` object, respectively, into a single expression. For this file I only need to make sure it still compiles and that no stray `text` reference remains.

A test should pin down the registered rule list for each of these dialects. It should compare pattern, keyword kind, the four numeric values, action and order against a snapshot taken before the edit. A few formatting round-trips would back that up: an Informix `create dba procedure if not exists`, a `create or replace package body`, and a MySQL function with `()`. Their output should be byte-identical.